In the masked date input, typing into the day part after it already has two digits misbehaves. A high digit is appended to the full day, giving three digits, and an invalid month breaks the month-length lookup. Typing should restart the day cleanly and work out month length from a valid month.

In the day branch (Position >= 7), a typed digit larger than the first digit of strMaxDay is simply appended to stringDay, and the "0"+digit fallback applies only when the result exceeds strMaxDay. When stringDay already holds two characters, appending makes three. "15" then "9" gives "159", which is larger than any month length and so falls back to "09". But "00" then "5" gives "005", which parses as 5 and is kept as a three-character day. Separately, LastDay() is computed from whatever stringMonth holds. If the month is 0 or above 12, the month length is probably wrong or the call fails.

I'll treat a two-character stringDay as finished and start the new day from "0". The fallback comparison against strMaxDay then only matters for a partial day. Before calling LastDay(), I'll call Check() when stringMonth is outside 1 to 12. It probably normalizes the month, but I still need to confirm what it does. Tests should cover a full day followed by a high digit, the "2","9" case in a 28-day month giving "09", and a month value of 00 or 13.